The command list page, which lists choices and runs the picked one's command, can only be used one way today. Callers cannot lay its items out sideways, cannot control its scroll bars, and cannot say whether items show their text or their image. Pressing back always returns to the previous page, so a caller that opened the list as a picker is never told the user backed out without choosing. Callers need these options and need that notice so they can use the page as a picker. Without them, such a page has to be rebuilt elsewhere.

Right now CommandListPage builds a ListBox in its constructor, bound to an ObservableCollection of CommandListPageItem. It makes that ListBox its content and adds BackCommand to BackCommands. OnBackCommandExecute simply transitions to PreviousPage when there is one. The list always lays out in the ListBox's default orientation. Its scroll bars follow the ListBox defaults. Nothing on the page tells the item template whether to show text or image.

For going back, I want a ClickCancel event of the plain EventHandler kind. In OnBackCommandExecute I copy the delegate to a local first, so it is not read twice. If someone handles it, I raise it and return, and the caller decides where to go next. If nobody does, the old transition to PreviousPage still happens, so existing callers keep working. I considered always raising the event and then also transitioning. I decided against it: a picker that goes somewhere of its own would then race the page's own transition.

For layout, the ListOrientation setter stores the value in a field that defaults to Vertical. It then builds a FrameworkElementFactory for a StackPanel with that orientation and assigns a new ItemsPanelTemplate to _listBox.ItemsPanel. I use a StackPanel rather than a WrapPanel because the request is a direction, not wrapping. The two scroll bar properties pass straight through to the ScrollViewer attached properties on _listBox, so there is no second copy of the value to get out of sync. TextVisibility and ImageVisibility are plain auto-properties. The constructor defaults them to Visible and Collapsed, so the text-only look stays the default. One catch: these properties raise no change notification. Item templates probably bind to them once, so callers must set them before the page is shown. Whether the templates actually bind to these names still needs a look.

Tests should check three things. First, back with a ClickCancel handler calls the handler once, with the page as sender, and does not transition. Second, back without a handler still goes to PreviousPage, and does nothing when PreviousPage is null. Third, setting ListOrientation to Horizontal gives the ListBox an ItemsPanel whose StackPanel is horizontal, and the getter returns the value set. The scroll bar properties should read back what was written. The two visibility properties should start at Visible and Collapsed. I also need the System using for EventHandler and EventArgs.